In the bundle patcher, some local names are unclear or misspelled. The loop over pending bundle requests uses the opaque name `st`, and the restart path uses the typo `taget`. These should read clearly, with no change in behavior, so the code is easier to follow and maintain.

When the request list is non-empty, the stop logic walks `m_BundleRequestList`, calls `Stop()` on every non-null value, and then clears the list. The loop variable is called `st`, which says nothing about what it holds. In the restart path, the code keeps a reference to the game object that hosts `m_AppMainTarget` before destroying that component, so it can attach a fresh `AppMain` afterwards. That local is spelled `taget`. Neither name is wrong for the compiler, but both slow down anyone reading the code. I'm renaming them to `request` and `target`. This fits a naming cleanup I'm doing in the bundle, asset and audio services at the same time.

These are locals only, so nothing outside the method can refer to them and no callers need updating. I'm deliberately leaving the logic alone. That includes the null check before `Stop()`, the clear after the loop, and the order in which the target object is captured, the component destroyed, and `AppMain` re-added. The existing behavior is therefore the thing to check. A test would only need to confirm that pending requests still get stopped and the list emptied, and that a restart still leaves an `AppMain` on the same game object.